The FrontOffice adapter entities reach the database through the OLE DB provider. We now need them to connect through ODBC, so that a configured ODBC connection string works. For the account relation identity provider, that covers the existence check and the count of identities. The queries, the missing-value condition and the results should stay as they are. Only the data access provider changes, and it has to change consistently with the other entities and data sets moving over at the same time.

The account relation identity provider opens an OleDbConnection from adapterConfig.ConnectionString and builds OleDbCommands from it. Exists counts AccountReference rows whose AccountReferenceID matches and whose IdentityValue is NULL or empty. It binds the ID as an OleDbType.Integer positional parameter, marked with "?". NumberOfIdentities counts the rows that meet the same missing-value condition. Since the rest of the adapter is moving to ODBC, this file has to follow or it will not fit with the connection strings and data sets the other entities now use.

The change is a plain type swap. OdbcConnection, OdbcCommand and OdbcType.Int take the place of their OLE DB counterparts, and System.Data.Odbc replaces System.Data.OleDb. ODBC also uses "?" positional markers, so both SQL strings stay exactly as they are. Parameters.Add with a name, type, size and source column still exists on the ODBC collection, and the parameter is still looked up by name to set its value. I keep the SQL and the Convert.ToInt32 on identity.Value unchanged, so behaviour does not drift. That includes a non-numeric value throwing before the query runs.

The data set classes have to change in step. Their command fields become OdbcCommand, and their constructors and the connection property that AccountRelationDataSet exposes now take OdbcConnection. The Quotation entity and the account relation adapter need the same swap. The connection string in configuration will probably need to become an ODBC one, and that still needs a check. A test should pin two things against an ODBC source. Exists returns true only for a matching ID whose IdentityValue is NULL or empty. NumberOfIdentities agrees with those rows.